The OrderGroupDetailsViewModel code has misleading and misspelled names. There is "Forlder", "Payement", and a local variable that names a list in the singular, among others. Names should be spelled correctly and describe what they hold, so the view model is easier to read and maintain. Behaviour should not change.

In the method that runs when no Shooting is attached, the result of _scannedCouponService.GetShootingToTally() goes into a local called availableShooting. That value is then wrapped with new(...) and handed to CouponGroupSelectionControl so the user can choose one, which means it is probably a collection of shootings. The singular name reads as if it were a single shooting, and it clashes with selectedShooting a few lines later. I'll rename it to availableShootings everywhere it is used: the null check and the constructor argument. The null early return, the dialog call and the selection logic stay exactly as they are.

This is part of a wider naming cleanup of the partial class. The "Forlder" command fields, ToTallyDirectory becoming camel case, PayementDate, and _orderProductionDirectory are handled in the other part. The PaymentDate property rename is the risky one, because a XAML binding using the old name would only fail at runtime. I need to search for the old names. A test would only confirm that everything builds and that picking a coupon group still works.